When unit names and selection values from external data are read into our enums, many spellings fail because the enums don't know them. Examples are percent, relative humidity, kelvin, m3, "unbekannt", and localized coil or humidifier names. Each of these spellings should resolve to the existing member it means, so imported data loads instead of failing.

The unit enum in this file maps a few alternate names onto canonical members already, such as FlowVolume to AirVolumeflowDiffuser and PressureKPA to WaterPressureDrop. The spellings we get from outside sources are much broader than that. They include English and German words, names prefixed with "unit_", short forms like m3, cum and ms, and an "unbekannt" that should mean None. Any of these probably fails a by-name parse today. The smallest fix is the one the enum already uses: add aliases that share the canonical member's value. I prefer this over a separate lookup table because it keeps one mapping source, and callers already parse by name.

Aliases share a value, so ToString on an alias value may return either name. Display and serialization code that relies on names needs a check. The same gap exists in the sibling enums (ChillerSelection, CoilUsage, KindOfCoil, HumidifierSelection, KindOfHeatRegister, EfficiencyClass), and their aliases go in together. Tests should parse each new alias, check that it equals its target member, and confirm that canonical names still parse.